The client's protocol enums have fallen behind the server schema. The server now sends values the client cannot represent: "no camp position" and "invalid capital position" as -1, capital and tower building types, an attacking state, an accepted state for daily kingdom quests, and a not-paid state for claim status. Several screens also need to name these cases. Today they use inconsistent spellings for the same "no camp position" and "capital" cases. The client enums should match the server so that these messages decode, and callers should share one name for each case. Existing numeric values must not change.

The generated enums in this file stop at the last value the client knew about. CampPosition ends at POSITION_DEFENSEMINISTER = 7. CapitalBuildingType has only MAIN = 0 and FORTRESS = 1. The capital position buff/debuff enum ends at CAPITAL_POSITION_DEBUFF_DEFENSEMINISTER = 14. The enum holding PROTECT and OCCUPY stops at 2. The daily kingdom quest status ends at CLAIMED = 3. The NOT_CLAIMED/CLAIMED status ends at 2. The server schema now uses more values in each of these. Each member carries a ProtoEnum wire mapping, so a value with no declared member will probably fail to deserialize or land on an unnamed integer. Either way the UI cannot branch on it by name.

The callers show the same gap from the other side. The "no camp position" check appears in several places with different spellings: POSITION_UNDEFINED, CampPositionNone and CAMP_POSITION_UNKNOWN. The capital-building check is written as CAPITAL_CITY in one place and CapitalBuildingType_Capital in another. None of these matches a member in the enums as they stand here. The fix is to declare the server's members with the server's names and values, then point every caller at them.

I will append the new members at the end of each enum with explicit Value attributes, rather than renumbering or inserting in the middle. That keeps every existing wire value and every persisted integer stable. I could leave the enums alone and compare against casts like (CampPosition)(-1) in the callers. That would hide the meaning, and it still fails wherever the serializer rejects unmapped values. The sentinel cases use -1 because that is what the server sends for "none" and "invalid". Declaring -1 after the positive members looks odd, but order has no effect on wire mapping.

Negative values are the edge case to watch. In protobuf, -1 on an int32 enum is encoded as a ten-byte varint, and it must decode back to the named member. CastleSkinPreview indexes sprites at (int)campLeadership - 1, which would break on -1. It is safe only because it checks for the none value first and hides the icon. Any other code that indexes arrays or builds i18n keys from a raw camp-position value probably needs the same guard, and I should search for those. The two capital-position checks in ArtilleryAttackReportView and CapitalWarBattleBlackboard must use the new capital building type. Code that switches over these enums may need new branches, especially for ATTACKING, the accepted quest status and NOT_PAYED. Those probably need UI text that does not exist yet.

A test should serialize and deserialize a message carrying each new value, especially -1 for both sentinels. It should assert that the named member comes back and that the existing values keep their numbers. Another check should confirm that a player with no camp position hides the mail button and the leadership icon, and that the fortress skin fallback in CityProxy triggers for that case.